On 3-row maps, enemy waves almost never spawn in the bottom row. The random row pick for single-enemy placement and for the "1_random_wave", "2_random_wave" and "2_near_wave" patterns lands on row 3 only in a vanishingly rare case. The result is a split between rows 1 and 2. Each of the three rows should be equally likely, so that waves use the whole map.

Right now the 3-row branch draws a float with UnityEngine.Random.Range(25f, 75f), divides it by 25 and floors the result. The float overload includes both ends, so the quotient runs from 1.0 to 3.0. Flooring gives 1 for draws below 50 and 2 for draws from 50 up to just below 75. Row 3 comes out only when the draw is exactly 75, which effectively never happens. Rows 1 and 2 therefore split the spawns about evenly, and row 3 gets almost nothing. The same expression is repeated in the single-row placement and in the 1_random_wave, 2_random_wave and 2_near_wave branches, so each of those needs the same fix.

I'd rather not tune the float bounds. Pushing the upper bound up would keep the boundary behaviour fragile. The integer overload Random.Range(1, 4) excludes its maximum and yields 1, 2 or 3 with equal weight, which states the intent directly. Downstream, 2_near_wave branches on one == 1 or one == 3, and getRandomNotEqualNumbersRows takes the first row. Now that row 3 actually occurs, I should check that both behave sensibly with it. A test should sample many draws and assert that all three rows appear with roughly equal frequency and that no value falls outside 1 to 3.